Boss tests that check which mesh the boss model switches to have to reach into CatchUpScript through reflection to read its private bossMeshes field. That is brittle: it breaks quietly if the field is renamed, and it makes those assertions harder to read. The test base already builds the boss and supplies its three meshes, so a test should be able to name those meshes directly when it asserts. Separately, the base class's XML doc comments are wordier than the short comment style wanted across the suite.

Today the shared base's Boss(position) builds a boss model with a MeshFilter. It then sets CatchUpScript's bossMeshes to a fresh array of three new Mesh objects, made inline and never kept. A test that wants to check the model switched to, say, the second mesh cannot get at that array. So the boss phase test reads it back with typeof(CatchUpScript).GetField("bossMeshes", NonPublic | Instance).GetValue(...). That puts the private field name in two places and mixes reflection into what should be a plain identity check with Assert.Same.

The base class owns this data, so it should keep it. I'll make the three meshes a protected field, bossMeshes, and hand that same array to Set(catchUp, "bossMeshes", ...). Tests can then compare model.mesh against bossMeshes[0] or bossMeshes[1] by reference. A field initializer is enough. Each xunit test gets a fresh instance of the test class, so each test gets fresh meshes. Sharing the array between one Boss call and the test is what we want. I doubt any test builds two bosses and needs separate mesh sets; if one does, both bosses would share the array, and that is worth checking. Creating Mesh objects on every GameTest, even ones with no boss, should be cheap, but it's worth a glance that constructing a Mesh outside a scene behaves in this test setup.

The boss test needs to drop its reflection line and assert against bossMeshes. It should still pin that at hp 200 the model becomes bossMeshes[1], that it stays there at hp 0, and that it returns to bossMeshes[0] at hp 100. While I'm in the base class I'll shorten the summary doc comments on the class, Level() and Boss() to single-line comments.